In MapRoller, the field that makes the next single touch start a fresh drag after a multi-finger gesture is named `zhta`, and its comment calls it "是否长按" (long press). That misleads anyone reading the drag logic. Rename it and correct the comment so it describes what it does.

When `MoreTouch()` reports a multi-finger gesture, the code sets `zhta` to true along with `DulpTouch`, then returns. Later, in the single-touch path, `zhta` is checked together with `!Draging`. If it is set and `On_Off` is true, a new drag begins: `Draging` becomes true, `zhta` is cleared, `oneTouch` is recorded and `DragingStart(pos)` runs. So the flag means "a multi-touch happened, so restart the drag." It has nothing to do with long presses, and both the name and the comment are wrong.

I'm renaming it to `multiTouched` and replacing the comment with one that states that meaning. This is a pure rename. Every assignment and condition stays the same, so behaviour does not change. I still need to check the rest of the file for any other uses, so that nothing keeps the old name. If tests cover this, they should confirm that a single touch after a pinch still starts a new drag when `On_Off` is set.